The client's login flow sends the account login request without first checking whether its build is still allowed to talk to the server. An outdated client can therefore get deep into sign-in before anything notices the mismatch. The client should report its version to the server before it registers or logs in, and it should do this on every attempt, including retries after a failed login. The end-to-end tests for start, account and tutorial flows should be updated to reflect the extra request.

Right now the first request the client sends on sign-in is command 1006, the login, or 1000 when registering. The test fixture's Server records commands and request bodies in order. The start tests assert that 1006 comes first, followed by 1010, 1020, 1078, 1070, 1040, 1090 and 1024, and then only 1138. They also read the username from Requests[0]. Nothing checks the client's version before it sends credentials.

I want a version-check request, command 2005, to go out before any account command. Its body should carry "ver" set to CONFIG.VERSION. It has to run on each attempt, not just once per session. In the account test where a login is retried, the sequence should become 2005, 1006, 1010, then 2005, 1006, 1010, 1020. When local validation rejects the form, only 2005 should have been sent, so that test's expectation changes from empty to just 2005. That means the check probably runs when the login panel opens, not when the button is pressed. I still need to confirm exactly where it is triggered.

The tests all shift with this. Command prefixes gain a leading 2005. The Take and Skip counts in the full sign-in test go from 8 to 9. Request indexes move: the start tests read uname from Requests[1] instead of 0, and the bob login from Requests[3] instead of 2. The account tests read register from index 1 and login from index 2, and the retry reads player1's credentials from index 4. The tutorial test's expectation becomes 2005, 1006, 1010. A test should confirm that "ver" matches CONFIG.VERSION and that nothing is sent before the version check.